The SelectLine component's method that positions the selection box and sizes its BoxCollider is hard to read. Every axis update declares a throwaway float with a meaningless name such as num, x, z2 or num3, assigns it once, and uses it on the next line. That noise hides the actual logic: choose the smaller corner for the transform, then set the collider size and center from the span. The code should read plainly with no change in behaviour, so that later work on the selection box is easier.

For each of x and z, the method currently compares _positions[0] with position. When _positions[0] is not greater than or equal to position on that axis, it writes _positions[0]'s component into a copy of transform.position. Otherwise it writes position's component. It then assigns the copy back. Next it sets _boxcollider.size.x and .z to the absolute difference between the two points. Last, it sets _boxcollider.center.x and .z to half of the new size. Every one of these steps goes through a single-use float local before reaching the Vector3 copy. That is the clutter I want gone. I will move each expression straight into the component assignment.

I am keeping the copy, modify and assign-back pattern on transform.position, _boxcollider.size and _boxcollider.center. These are Unity properties that return structs, so writing transform.position.x directly does not compile. The Vector3 locals have to stay. Only the float temporaries are redundant. I am also keeping the negated comparisons, !(a >= b), exactly as written. Rewriting them as a < b would change behaviour when a value is NaN, and this is meant to be a pure cleanup. The order of statements matters. The center lines read _boxcollider.size after the size has been reassigned. Because each inlined expression sits in the same place its temporary was computed, the center still uses the new size.

Nothing else needs to change, since the method's inputs and effects stay the same. A test should pin down the results for a drag where position is less than _positions[0] on both axes, and for a drag where it is greater. In each case the test checks that the transform takes the minimum corner, the collider size is the absolute span, and the center is half that size.